When the Elements collection bound to the total costs view is swapped for a different collection, the displayed totals keep showing the old collection's figures until the new one happens to change. The totals should reflect the new collection as soon as it is assigned.

Right now the Elements property-changed callback only moves the collection-changed subscription: it unregisters the old INotifyCollectionChanged and registers the new one. TotalCosts is rebuilt only in ElementsCollectionChanged, so after a wholesale replacement the view keeps the stale TotalCostViewModel. It stays stale until an add, remove or reset fires on the new collection. The doc comment on ElementsCollectionChanged even describes this gap.

In the callback, I'll construct a new TotalCostViewModel right after re-registering, when the new value is an ObservableCollection<BIMElement>. Pattern matching on that type keeps the constructor's argument type satisfied. It also means a null or differently typed value leaves TotalCosts untouched rather than throwing. Whether it should be cleared in that case probably needs a look. I'll update the doc comment to match. A test should replace Elements with a pre-filled collection and assert TotalCosts reflects it without any further mutation.